When the application runs on Mono, text typed into a cell of the data grid is never picked up by the program, so user edits are silently lost or ignored. On .NET the same edits work. Typed cell values need to be processed on Mono as well, so the grid behaves the same on both runtimes.

Right now the grid only learns about edits through dtgv_CurrentCellDirtyStateChanged, which is wired up in the grid setup next to the other handlers. On Mono that event never fires while the user types in a cell, so the code that reacts to a changed cell never runs for typed text. Presumably the dirty-state handler ends up calling DataGridViewCellEdited. That still needs a look, because I want my new path to feed the same routine. The simplest hook that Mono does raise is CellEndEdit. So I'll subscribe to it in the same setup block and pass the edited cell, taken from the sender grid by column and row index, to DataGridViewCellEdited.

I return early when mCodeEvent is set, so edits the program makes itself don't loop back, matching how the other handlers guard. One edge case is that on .NET both events fire, so a cell may be handled twice. DataGridViewCellEdited needs checking to confirm it tolerates that, or it needs a guard. A test should check that typing into a cell and leaving it updates the underlying data exactly once.